The viewer's painting code creates GDI+ objects on every repaint and never releases them. This covers fold-mode bitmaps and their Graphics, gradient brushes, scribble pens, the timer's font, brush and string format, the checkerboard hatch brush, and the Graphics used to fill the stretch buffer. Because painting runs constantly during fold animation, scribbling and timer display, these handles pile up until the finalizer runs. Long sessions can slow down or run out of GDI handles. Every object that a paint creates should be released once that paint finishes with it, with no change to what appears on screen.

In the fold paths, for both positive and negative FoldTiers, the paint code builds a bmp and an imgGraph and then loops over tiers, creating a LinearGradientBrush for each one and filling a rect with it. None of these objects is released. The scribble loop creates a pen per scribble item. The timer painter builds timerFont, timerBrush and timerFormat on every call. The scroll painter makes a HatchBrush whenever the board has a transparent background or a source bitmap, and it makes a tmpGraph from StretchBitmap. All of these are IDisposable, and all of them are left to the finalizer. On a path that repaints this often, that is a real handle leak.

I plan to add explicit Dispose calls right after each object's last use and not rewrap the blocks in using statements. That keeps the edit small and leaves the control flow and indentation of these long paint routines alone. The cost is that an exception in the middle of a paint would still leak. I accept that, since a paint that throws has bigger problems. The one ordering rule is that imgGraph must be disposed before bmp, because the Graphics draws into that bitmap. Each gradient brush is disposed inside the loop right after its FillRectangle, so only one brush is alive at a time. tmpGraph can go as soon as DrawItems has finished with it. I must not dispose StretchBitmap itself, because it is a long-lived buffer that is reused on later paints.

The same leak probably shows up in other places, and I want to fix those in the same pass. Those places are the scroll bitmaps that get replaced, the roulette source bitmap, the cursor resource stream, and the modal dialogs. Any field that gets reassigned should release the old bitmap only after the new one exists, or at least only once nothing still draws from the old one.

A pixel test can't see a leak. What a test can pin down is that a replaced bitmap really is released. For the roulette source bitmap, I can keep a reference to it before Backspace rebuilds it and then assert that reading its Width throws ArgumentException. Existing viewer tests for fold, timer and scroll painting should also keep passing, which shows the output hasn't changed.